This file still carries an import of the canvas properties namespace and an `ExternalPropertySupport` alias. The document, content and configuration data-access code is moving into separate classes, and these leftovers no longer match what the file does. Remove the stale references so the file states only the dependencies it really has, with no change in behaviour.

Right now the file imports `FenveTor.Explorer.Common.BusinessObjects.Canvases.Properties`. It also declares an alias that pins `ExternalPropertySupport` to the type in `FenveTor.ExplorerServer.Data.DataTransferObjects`. I infer that the alias exists because a type named `ExternalPropertySupport` is also reachable through the canvas namespace, which would make the bare name ambiguous. The document, content and configuration logic is moving out into `DbDocumentDao`, `DbContentDao` and the per-database configuration DAOs. After that, this file probably no longer touches external property support or anything from the canvas properties namespace.

I remove the import and the alias together. If I dropped only the import, the alias would be left pointing at a type nothing uses. If I dropped only the alias while a reference remained, the name could become ambiguous. I still need to search the file for any remaining use of `ExternalPropertySupport` or of other canvas property types before deleting either. The DataTransferObjects import stays, so other DTOs still resolve. The file must still compile, and nothing it does should change.